The convenience overloads of GetRemoveStatement pass (String)null for the unused key columns. The casts add noise and trip redundant-cast warnings. Callers should get exactly the same statements as today, but without the clutter, in line with the wider redundant-cast cleanup.

The two- and three-argument GetRemoveStatement overloads forward to the four-string version and fill the missing key columns with (String)null. A cast like that is only needed when a bare null would be ambiguous between overloads. So before dropping it I have to confirm that no other four-argument GetRemoveStatement exists whose third or fourth parameter could also take null, such as another reference type or a nullable. If such an overload exists, the plain null would no longer compile or, worse, would bind to a different method. Assuming the four-string overload is the only candidate, plain null resolves to it and behaviour is identical.

The same cleanup touches other redundant casts in the project. Each one needs the same check that the value's type already matches, so nothing silently changes meaning. A test should confirm that both short overloads still produce the same statement text as calling the four-argument form with nulls.